The operation page's coordinate displays are bound to their sources (for example, Dsp_1Axis_Cord1 to K101), but nothing checks what value actually appears. When the X axis moves, its machine position should show on the page formatted with that axis's decimal places. An operator reading coordinates has to be able to trust the digits and their scaling.

Right now the test only checks the binding: Dsp_1Axis_Cord1.DisplaySource reads "K101", and likewise for the other axis displays. After pumping, it checks the feedrate and spindle captions. It never puts a nonzero position into the CNC state, so a display that binds correctly but renders the raw integer or the wrong decimals would still pass. I am setting Cnc.State[101] to 12345 before the existing Pump(400) and asserting that Dsp_1Axis_Cord1.Value becomes "12.345". That pins both the source lookup and the three-decimal scaling in one assertion. Checking only DisplaySource is not enough, because the formatting is where an error would actually show.

Because Cnc.State is shared between tests, the value has to be reset. The test already zeroes RRegister[5901] and [771] at the end, so I am adding Cnc.State[101] to that same chained assignment. Later tests then start with X at zero. The decimal count is probably per-axis configuration, which I still need to confirm.